When the monitor service runs in debug mode, outside the service control manager, there is no clean way to stop it. The process just keeps running until it is killed, so the shutdown path never runs. The web server and the monitoring engine are never stopped properly, and that path never gets exercised while debugging. Pressing Ctrl+C in the console should stop the service the same way a real service stop does, and the debug entry point should then exit with a result.

Today DebugStart creates a BIMonitorService, calls OnStart(null) and then spins forever in a loop that sleeps 100 ms at a time. OnStop is never reached and the method never returns its int. Ending a debug session means killing the process, so the web server and engine are torn down abruptly, and I never get to debug the stop sequence itself.

I'll keep a reference to the service. Instead of polling, I'll block on a ManualResetEvent that a Console.CancelKeyPress handler signals. The handler sets e.Cancel so Ctrl+C does not end the process immediately. I unsubscribe the handler before the using block disposes the event, so a late key press cannot touch a disposed handle. Once the handler is gone, a second Ctrl+C during shutdown falls back to the default behaviour and ends the process. That seems a reasonable escape if OnStop hangs. After the wait I call service.OnStop(), which I expect stops the web server and then the engine, as the control manager would, and I return 0. Waiting on the event is better than keeping the sleep loop with a flag, because there is no busy polling and the wake-up is immediate.

While I'm in OnStart, the bare Communication.Instance passed to MonitoringEngine.Initialize probably no longer resolves cleanly next to the other changes, so I'll fully qualify it as SelsaRen.BIMonitor.Communication.Communication.Instance. This path is hard to unit test because it depends on console signals. I'll check it by hand: start in debug mode, press Ctrl+C, and confirm that OnStop runs and the process exits with 0.